A few spots in the download form carry redundant casts that make simple expressions hard to read: the zero-speed label text on a cancelled download and the overall percentage calculation in two progress handlers. Clean these up so the code reads clearly, without changing any displayed value or any arithmetic result.

When breakDownload is set, the speed label is reset by formatting a float zero that is written as a cast wrapped in extra parentheses. A plain float literal with the same "0.00" format gives the same "0.00 Mb/s" text. In both places where GlobPercentage is computed, GlobTotBytesReceived and GlobTotBytesToReceive are each cast to decimal. Casting only the left operand is enough. C# then promotes the right operand to decimal implicitly, so the division and the multiply by 100 stay in decimal and produce the same result. That holds as long as GlobTotBytesToReceive is an integral type, which I still need to confirm from its declaration. If it were a double or float there would be no implicit conversion and the code would not compile, so I will let the build check this.

Divide-by-zero behavior does not change. A zero divisor still throws in decimal division either way. The clamp to 100 in the first handler and the int casts for progressBar and labelPerc stay as they are. No other code depends on these changes. A test only needs to show that the percentage and label output are identical for a few sample byte counts.